Episode status values are written as bare integers (1, 2, 3) throughout the episode edit form, in how it derives the status from the start and end dates on save and in how it locks date and mode controls for each stored status. A reader can't tell what 1, 2 or 3 means without the codeset table, and comments like "status 3" say just as little. The code should use the named episode statuses (Referral, Started, Ended) wherever it sets or compares a status, and the comments should speak the same language. The stored values and the form's behaviour must not change.

Today the save path in this form works out EpisodeStatusID from the two date pickers. If dtpEpisodeEndDate has a value other than DateTime.MinValue, the status becomes 3, even when no start date is set. Otherwise, if dtpEpisodeStartDate has a value, the status becomes 2, and the end mode is cleared to -5 with an empty "other" string. If neither date is set, both modes are cleared and the status becomes 1. On load, disableFields switches on the stored status. Case 1 locks the start and end controls. Case 2 locks only the end. Case 3 locks the start only when no start date was recorded. Any other value leaves everything enabled. None of this logic is wrong. The trouble is that the meaning lives only in the comments, and the same numbers are repeated across several other forms and the episode helper.

Those magic numbers are the real need. The project already has a CodeSetConstants type in ixnoLio.Constants. Its ActionType members are cast to Int32 in the helper, so a named EpisodeStatus enum probably sits alongside it with Referral, Started and Ended. I'll cast those to int at each assignment and comparison. Changing the type of EpisodeStatusID to the enum would be a larger edit. It would reach the data layer and every consumer, and this task is only about readability. Private constants local to the form would be another option, but they would duplicate the mapping that other forms and the helper also need. One shared definition keeps them consistent. The members need to be constant expressions so they can serve as switch case labels. Casting an enum member to int gives a constant, so the switch keeps its shape.

The important edge case is making sure the enum values really are 1, 2 and 3 in the same order. If Referral, Started and Ended don't map exactly, every save and every field lock would silently shift. I still need to check that the enum declares explicit values before I depend on it. The -5 end and start mode sentinels and the end mode value 6 are a different codeset. I'm leaving them as numbers here rather than inventing names for them. The order of the branches also stays the same: the end date is still checked first, and that block still runs after the end-mode fields are copied.

Other places make the same comparisons. The validation form checks for status 3. The helper sets and compares 1, 2 and 3 when creating, starting, ending and updating episodes and when rewriting reminders. Another form forces end mode 6 for status 1, and the start-section formatter checks status 3. The pathway form's switch over PathwayStatusID needs the matching PathwayStatus names. Each of these files needs the ixnoLio.Constants using directive, and their comments should drop "status 3" phrasing in favour of the names.

A test should pin down behaviour that doesn't change. Saving with an end date yields the same stored value as before, 3, even with no start date. A start date alone yields 2, with end mode -5. No dates yields 1, with both modes -5. For each stored status, disableFields locks the same controls as before. A direct check that Referral, Started and Ended cast to 1, 2 and 3 guards the mapping itself.